The main scene's host setup lacks what the debug menus and test sections need. The debug menus have no button to spawn from the common pool. The quest test has no place to hold its scenarios. The development map chooser has no object at all. These debug and test screens should open and work in the hosted main scene the way the rest of the system menus already do.

The setup code already builds the config menu's option panels, the language page, the debug console and the debug text, and it deactivates some panels under oGUI. The debug menus probably spawn a "SimpleButton" from the common pool. That button is a prefab, so nothing in the scene provides it, and no prefab pool in PoolObjects/CommonPool knows about it. I'll build the button myself: a "SimpleButton" with a UIButton, a BoxCollider and a child "Label" UILabel, under a "Prefabs" root so it stays out of the scene's GUI. Then I'll register it on the common pool's SpawnPool through CreatePrefabPool. Registering it under that name seems better than having the debug menu build its own buttons, because the menu code keeps spawning the way it already does.

The quest test expects SharePartsPanel/Theater/Scenarios to exist, since its quests' scenarios are scene content. An empty holder is enough. The development map chooser needs a CSceneMerger object, and it lists no maps. It should be activated the same way the other objects here are. The header comment should list the new pieces. A test should open the debug menu and check that its buttons spawn and are labelled.